Assigning devices to groups from the Devices table has to keep every membership. A user assigns a device to one group, then another device to a second group, then selects several rows at once and assigns them all to a third group. Afterwards each device should belong to every group it was given, with nothing dropped or overwritten. Today the test covers only one device joining one group, so losing an earlier membership, or applying a group to just one of several selected rows, would go unnoticed. The test should drive the same grid selection and dialog a user does.

The current test creates one group, "Dock", selects "Parking encoder" through Select, and runs the Assign group action. It answers the dialog by picking "Dock" in the picker and clicking OK. It then runs Remove from group. That covers one device and one group. It says nothing about a device that is already in a group getting a second one, and nothing about several rows selected together. Those are the cases where memberships are probably lost: an assignment that rewrites a device's group relations instead of adding to them, or an action that reads only the focused row.

The first need is a way to select several rows the way a user does. SelectRow takes a single index: it clears the selection, focuses that row handle and selects it. I'll make it take params int[]. It focuses the handle of the first index and then calls SelectRow on the handle of every index. Existing callers that pass one index, Select and the picker in the dialog, keep compiling and behave as before. I'd rather extend this helper than write a second grid routine. The Channels tests already loop over grid rows to build a multi-selection, but here the rows are identified by device title, so mapping titles to indexes in Devices.Items fits better.

Next I'll pull the assign flow into an AssignGroup(group, devices) helper. Before selecting, it waits on Devices.RefreshAsync, because an earlier assignment changes data and the row order or items may have been rebuilt. It finds each device by title with Single, so a duplicate or missing title fails loudly instead of silently selecting the wrong row. It then runs the Assign group action and, in the dialog, picks the named group and presses OK. This is the existing dialog code with the group name passed in.

The test creates three groups, "Dock", "Gate" and "Site", in the default folder. It assigns "Dock" to "Parking encoder", then "Gate" to "Gate camera", then "Site" to both devices at once. After the last step each device is already in one group and gains a second, which is exactly the overwrite case. The last step also makes the multi-row path carry real weight.

The assertion reads Relation data from the session's DataReader. It keeps only relations whose ParentId is one of the groups, because devices probably also have relations to folders that must not pollute the comparison. Each relation becomes "group: device" and the list is sorted, so the expected four strings compare regardless of storage order. Reading the relations directly pins down what was persisted, not just what the table happens to show.

After the assignments the table's state is stale. So before waiting for Remove from group to become executable, I'll refresh Devices, and only then wait for CanExecute and for IsUpdating to clear. The rest of the remove check stays as it is. Whatever production change makes assignment additive, and makes it cover every selected row, still needs a look in the shell's group-assignment code.